The launcher's update/download logic file imports namespaces it never uses, including WPF UI namespaces and System.Text, and it has stray blank lines and a needlessly fully qualified SHA256 reference. Clean this up so the file is tidier and its dependencies are honest, with no behaviour change.

This file sits in the GameLauncher namespace. It imports System.Text and several WPF namespaces: System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Threading. There is also a run of empty lines before the namespace declaration. ComputeSha256 spells out System.Security.Cryptography.SHA256 in full even though System.Security.Cryptography is already imported. Those UI imports make it look like this logic touches the UI, which muddies reading, and the long-form SHA256 is just noise.

I'll drop the unused usings and the extra blank lines, and shorten the call to SHA256.Create(). Before removing System.Text and the WPF namespaces, I still need to check that nothing in the parts of the file I'm not editing relies on them, for example Encoding, StringBuilder, Dispatcher or MessageBox. A build is the real check. With SHA256 now short, any other type named SHA256 in scope could make the name ambiguous, and the compiler would catch that too. Nothing else changes. Existing hashing tests, such as a known file giving the expected lowercase hex digest, should still pass unchanged.